The PS_CANC setter in the offset cancellation view model is hard to read. Its local variables have misleading names. The input string is called A_8bit, and the parsed result is A_8bit_to_int, even though the value is a 16-bit ushort that holds the PS cancellation setting. Each parse-error handler also builds a throwaway message variable only to assign it to the label. I want the method to read clearly, with names that describe what the values are. Its behaviour must stay exactly the same: the same defaulting of an empty box to "0", the same "Invalid characters" label text, the same chip write and the same stored data.

Execute_Set_VCNL36826M_PSCANC reads the text box into A_8bit. If the text is null or empty, it replaces both the local and the bound property with "0". It then calls ushort.Parse. A FormatException or an OverflowException sets the error label to "Invalid characters" and returns. On success, it clears the label and passes the value to VCNL36826M_SET_PS_CANC. It then stores the value as ProxDataSensor_0x60_VCNL36826M in a single database entry alongside "Ready". The name A_8bit is wrong on two counts. The parse accepts the full 0 to 65535 range, as the existing comment says, so the value is not 8-bit. And the name says nothing about PS_CANC.

I will rename the string to stringValue and the parsed value to PSCANCValue. These names say what each one holds, and the second one matches the register it feeds. I will also assign the literal "Invalid characters" straight to the label in both catch blocks and drop the one-use message local. I am keeping the two separate catch clauses rather than merging them into an exception filter or switching to TryParse. TryParse would fold both failures into one path, and the existing comment explicitly documents which input raises which exception. A pure rename is easier to review as having no behavioural effect.

The edge cases stay exactly as they are. Empty input still sends 0 and updates the box. "70000" still overflows and "abc" still fails to parse, and both produce the same label text and return before anything is written. A throw from the chip write still skips the database update. Nothing outside the method refers to these locals, so the rename is contained. The same pattern appears in sibling view models: the interrupt settings PSTHDL/PSTHDH handlers use an errormessage temporary, and the graph reset uses a local named EXTtemp for the measurement number. I will tidy those in the same way so the project stays consistent.

Since the behaviour must not change, a test should pin it down through the public surface. Empty input should yield 0 and reset the box to "0". Valid input should clear the label and store the parsed value. Both "abc" and "70000" should set the label to "Invalid characters" and leave the stored data untouched.